When a batch of videos renders, the first progress update of each video can be swallowed, so the progress bar and status sit idle at the start. The "Saving … (n of m)" label also leaks a graphics object every time it updates during export. Each video's first progress event should show, and label updates should not leak resources over long batches.

Before each video, the render-start code resets `oldSecsRendered` to 0. The comment says this reset exists so the one-second throttle does not drop the first progress event. But 0 is a real elapsed-second value. An event that arrives within the first second probably matches it and gets skipped, which is exactly what the reset was meant to prevent. Setting the sentinel to -1 fixes this, because no elapsed second can equal it. I prefer that to adding a separate "first event" flag, since the throttle logic stays untouched. A test should start a render, fire a progress event at zero seconds, and check that the bar updates.

The label-updating method calls `labelExporting.CreateGraphics()` inside a try block and never disposes the result. Its catch block swallows exceptions, so a plain Dispose at the end of the try would be skipped whenever measuring fails. I'll declare `g` before the try and dispose it in a finally, with a null check in case `CreateGraphics` itself throws.